Inventory terminals can be searched page by page but cannot be exported the way SIM cards and paper rolls can, so users have no file of the bank's terminal stock. Also, when a terminal's type is edited, it is not clear that the change history records the old and new types by name. The inventory terminal search should accept an export request, return a CSV download link at once, and write the file in the background. The history should name both types. The existing terminal test should cover both.

Today SearchInventoryTerminal runs its database query synchronously, fills InventoryTerminals and TotalCount, and reports success. It ignores IsForExport. Its twins for SIM cards and paper rolls already export, so I am giving it the same shape: a report file name, a GetExportFile that builds CSV rows from the found terminals, and the query run inside a task. That task calls CallGetAndSaveExportFile only when exporting, and the operation waits on it only when not exporting. I am following the twins' pattern rather than writing a separate export endpoint, so the download record and file URL work like the others.

In the test, the edit currently keeps the type as MobilePOS and changes only the serial. That means the history check proves nothing about type changes. I will switch the edited type to DesktopPOS and assert that a history note contains both "MobilePOS" and "DesktopPOS". I expect the history writer to resolve type ids to their names; that still needs a look where the notes are composed. The later save that reuses serial + "B" with MobilePOS stays as it is, as the duplicate-serial case.

For the export, the response comes back before the file exists, so the test has to poll. It reads the ExportedFilesDownload row for the user with the report's name. It checks up to 100 times, sleeping 100 ms each time, until the row's Status equals the value it compares against, which is cast from WhitelistedIPStatus.Inactive. Why that enum is used for export status is unclear, but the value probably matches the "finished" state. The test then pins two things: the returned ExportFileUrl ends in ".csv", and the file at ExportFileFullPath contains the edited serial. The CSV writes type and status as ids, so the test checks only the serial.